Tests that start a new player still inherit cloud saved-game snapshots left by earlier tests in the same run. A save test can then load or compare against stale cloud data instead of a clean slate. Each new player should begin with a clean local prefs file and no cloud saves, so save and load tests stay independent.

Right now `Play.NewPlayer` sets up a fresh temp PlayerPrefs file through `PLAYERPREFS_PATH` and then calls `Player.Start()`. It does nothing about `GooglePlaySavedGamesManager.snapshots`, and that list probably persists across tests in the process. The new save tests depend on exact cloud state. One asserts the list is empty after a pause on the title and later that it holds a single snapshot. Another seeds one snapshot and expects it to win. Leftovers from an earlier test would break these checks or make them depend on test order.

I am clearing the snapshot list inside `NewPlayer`, before `Player.Start()`, so the game never sees stale saves while it starts up. I am not clearing it in each test because "new player" should mean no cloud saves at all. The header comment will say so too.

`Play.Restart` must keep the snapshots, because restart tests rely on cloud data seeded between a quit and the restart. Where tests want a clean cloud mid-run, they clear the list themselves. A test should start a new player after another test has written a snapshot and check that the list starts out empty.